In the Drag script, the field that saves the object's sorting order while it is held is just called `temp`. Readers have to trace OnMouseDown and OnMouseUp to learn what it holds. It should have a descriptive name, with behaviour unchanged, to match the naming cleanup happening in other scripts.

When the mouse goes down, Drag stores the MeshRenderer's current sortingOrder in an int field named `temp`, per the comment, so OnMouseUp can restore it after the object is lifted to 250 while held. On mouse up it writes `temp` back before the count-2 branch overrides it. The name says nothing about that role. The rename fits the same pass over Scene4, FlavourPouring and GameManager, where `temp`, `obj1`, `pOS` and `particlsysm` get meaningful names. I'll call it `initialSortingOrder`, because it is the order the object had before being picked up.

This is a pure rename of a private field, with a read and a write in two places only, so behaviour stays the same. I'll leave the existing comments alone, since they already describe the store-and-restore without naming the field. Nothing else in the class should reference `temp`, but I'll compile to confirm. A quick drag-and-release check should show the original sorting order restored afterwards, except at count 2, where the item still ends up at order 2.